The sound countdown goes wrong when playback changes state quickly. If a sound is paused and resumed, or stopped and a new sound started, before the running countdown's next one-second tick, the time shown is wrong. The old countdown can keep counting next to the new one, or a fresh sound can carry over seconds from the sound that was stopped. A resumed sound should keep the seconds it has already used. A sound started after a stop should count from zero, and only one countdown should ever be running.

TimerStart counts down against the shared AppVariables.SoundTimer. Each timer only notices a pause or stop when its own next tick reads LastSoundStatus, and it resets SoundTimer to zero only when it sees Stopped or the time has run out. If the user resumes within the same second, SetPlayStatus(Playing) starts a second timer. The old one wakes, finds Playing and keeps going, so two timers both advance the counter. If the user stops and then starts another sound, the old timer never sees Stopped and never resets the counter. The new sound then starts from the old count. Since every sound page has its own instance, instance state cannot tell timers apart. I will keep a static counter that TimerStart increments, and a tick whose number is no longer the latest returns false without counting. TimerStart also runs before SetPlayStatus stores the new status, so at that moment it still sees the previous LastSoundStatus. If that status is Stopped, I zero SoundTimer right away. Waiting for the old timer to do the reset would be too late.

The test should resume right after a pause, with no wait in between, and still read 00:00:01 after 29 seconds. It should then play Fan and stop it, start Rain at once, and check that Rain reads 00:00:50 after 10 seconds, so it counts from zero. The existing check for no stop icon must be tied to the "wait 2" screen, because the script now continues past that step.